Clean up naming in the Android massage-device Bluetooth class. Several identifiers are misspelled or misleading: the battery characteristic UUID field and the battery update handler say "bettery", the field that holds the MainActivity is called "manager" even though a separate BLE manager field also exists, and the descriptor queue code uses an opaque local name. These names make the class harder to read and to search, and "manager" is easy to mix up with the BLE manager. Rename them to accurate, readable names. Behaviour must stay exactly the same.

The class keeps a reference to the MainActivity in a field named manager, next to a field named bleManager that holds the AndroidBleManager. The constructor takes a parameter also called manager and assigns it to this.manager. With two "manager" names in one class it is hard to tell at a glance which object is meant. I am renaming the field and the constructor parameter to mainActivity so the name says what the type is.

The battery pieces are misspelled. The static string betteryServiceUUID holds "00002a19-0000-1000-8000-00805f9b34fb", which is compared to characteristic UUIDs during discovery. It is the UUID of a characteristic, not a service, so I am calling it batteryUUID. The same typo is in the private method onBetteryUpdate, which is called when a changed characteristic matches batteryCharacteristic. It becomes onBatteryUpdate. The string value does not change, and the lowercase comparison stays as it is, so discovery still matches the same characteristic.

In the read and write descriptor paths, a local named agdqitem holds the result of descriptorQueue.Find, or a new GattDescriptorQueueItem when nothing is found. Its fields are then set: characteristic, uuid, value (null for a read, the byte array for a write), and write (false or true). The name is unclear, and queueItem says what the variable holds. The logic stays the same, including the comment about keeping at most one pending operation for each characteristic and descriptor pair.

I considered a wider cleanup, for example renaming massageUUID or the GattCallback, or pulling the two Find-or-add blocks into a shared helper, since they are nearly identical. I am not doing that. Merging them would change structure as well as names, and this change should stay purely a rename so it is easy to review and does not change behaviour.

Every use has to change together. Inside the class that means the constructor assignment, the battery branch in the characteristic-changed handler, the UUID check during discovery, and both descriptor queue blocks. The fields and the handler are private, so no other class depends on those names. The constructor parameter name only matters to callers that use named arguments. Any caller constructing AndroidMassageDevice still needs a check, and so do other uses of this.manager in parts of the file I am not touching. A missed reference will fail to compile rather than misbehave, which makes leftovers easy to catch.

No new behaviour needs testing, but a test can guard the rename. Construct the device with a MainActivity and BLE manager and check that it builds. Run discovery with a characteristic whose UUID matches the battery UUID in any letter case and check that it is stored and read. Make a descriptor read or write fail twice for the same pair and check the queue still holds a single entry with the last value and write flag.